In the pool drawing code, two local names say something other than what the values are. The pool's vertical semi-axis is stored in a variable called `width`, and the ripple sine that picks out the bright streaks is called `rim`. Anyone reading or tuning the pool has to work out what each one really is. Rename them so the names match their roles, and leave the rendered output exactly as it is.

In the pool routine, `width` holds `half * 0.18`. The comment right above it calls that the vertical semi-axis, and the outline loop multiplies it by `Math.Sin(a)`, so it sets the height of the ellipse, not its width. Calling it `halfHeight` matches both the comment and its pairing with `half` on the cosine side. Inside the fill lambda, `rim` is a sine of `(pv - v) * 900` plus a noise offset. It streaks the whole water surface, and values above 0.85 lighten `lit`. It has nothing to do with the edge; that is the thin ring painted afterwards. The comment already speaks of ripples, so `ripple` fits, and it frees "rim" to mean that ring. Other drawing code probably gets the same tidying of misleading locals, such as `rim` in the planet code, which is really a ring colour.

This is a rename only. Every expression, constant and comparison stays the same, including the 0.85 threshold and the 40-point outline. I need to catch every use inside the lambda, since the old name `rim` could otherwise still compile against something in an outer scope. The right check is that a seeded scene renders pixel-identical before and after the rename.